The HLR linear-module configurator's change handlers still reach the list helpers (Init, AddKey, AddAllKeys) through the HLR product class. Those helpers are being consolidated into the shared CTB layer that the other product configurators now rely on, so the HLR cascade no longer fits that layout and may not build or run as before. The HLR handlers should use the shared helpers, and the selection chain from series to design should behave exactly as it does today. That covers carriage keys built from the chosen profile, profile-dependent stroke ranges, and the "N"/"A" defaults.

Each HLR change handler resets the next combobox's element and refills it. HLR_Series_CH fills HLR_Profile with all keys. HLR_Profile_CH adds "A_" and "B_" plus the selected profile to HLR_Carriage. HLR_Carriage_CH fills HLR_Stroke according to the profile: for "070" it calls AddAllKeys with "Unlocked" and the bounds 1 and 47, for "080" it adds all keys with "Unlocked", and for anything else it leaves the list empty. The stroke, drive-train and option handlers then cascade: DriveTrain gets all keys, Option1 and Option2 get "N" with "Select", and Design gets "A" with "Select". Every one of these calls is currently qualified as HLR.Init, HLR.AddKey or HLR.AddAllKeys.

The need comes from where those helpers live. The project is moving shared behaviour into the CTB class. The other configurators are being reorganised at the same time: MS, C3, SDC, NX, AC890 and Repairs handlers now sit in the CTB3 namespace and call element-level Init, AddKey, AddAllKeys and SkipTest. Reaching the helpers through HLR probably only worked because HLR inherited or duplicated them. Once they are owned by CTB, the HLR qualification is at best misleading and at worst a build break. I still need to check what HLR keeps after the refactor.

I have two options. I could convert HLR to the element-method style the other files use, for example calling Init on the element directly. Or I could keep the static helper signatures and just route them through CTB. HLR passes extra arguments: an "Unlocked" status and numeric bounds to AddAllKeys, and a "Select" status to AddKey. The safest move that preserves behaviour is to call the CTB static helpers with exactly the same arguments. Rewriting to instance methods would mean confirming that those overloads accept the same status and range parameters, and that belongs in its own step. I'll also add a static import of CTB3.CTB so later code can drop the qualifier. The explicit CTB. prefix stays for now, which makes the origin of each call obvious. HLR.Elements is HLR's own element table and is left alone.

Edge cases are all about keeping the existing branches intact. The "070" range call must keep its bounds of 1 and 47 and its "Unlocked" status. "080" must still get the full list. Any other profile must still leave HLR_Stroke empty after Init. The carriage keys must keep being formed from the profile's selectedKey with no extra separator. I should also check that the CTB helpers treat the optional status argument the same way the HLR-qualified calls did. Otherwise "Select" and "Unlocked" could end up meaning something different.

A test should drive the HLR chain through the harness, the way the tables tests do. Choosing profile "070" should offer A_070 and B_070 as carriage keys. After a carriage is chosen, stroke should offer only the bounded range for "070" and the full list for "080". Drive train, the two options and the design should then be filled with all keys, "N", "N" and "A" respectively. Checking the UI_Status of the stroke and option elements would show that the status arguments still arrive.